In the shop, a tap on the middle of a subcategory tile is read as a tap on the next tile. The test helper has to tap near the tile's top edge to get around this. A centre tap, or a tap just above a tile's lower edge, should open that tile's own list. Players tap where the tile visibly is.

ItemSelectionInputHandler.GetCurrentCategory turns a screen position into a tile index. It uses a pitch built from SHOP_ITEM_EDGE_LENGTH without the 0.9 factor that AddItems applies to the tile edge. It also adds one shopMargin where it should subtract one, because the first tile starts one offset below the wrapper's top. Those two errors shift every hit zone, so a centre tap lands on the wrong slot. I'm fixing the mapping itself rather than keeping test taps near the edge, because the edge tap only hides the bug.

The scene setup also has to match how tiles are anchored. The handler places each tile at its slot's lower edge, so the subcategory background sprite needs a bottom-centre pivot. Then SpriteRenderer bounds line up with the slots. The helper in ShopTests can then tap at bounds.center. A test should check that a centre tap opens each subcategory's list, that a tap 5 pixels above the colour tile's lower edge still opens colours, and that no exceptions are logged.